When a conversion stops early, either because a non-member has reached the half-page limit or because the user aborts, the resulting PDF should end at the page where it stopped. Today the loop probably carries on past that point, so more of the source ends up in the output than intended. The output should hold the pages converted so far, then the stopping page unchanged.

Inside the page loop, the early-stop check fires when IsValidated is false and B is past half of PDF.Pages.Count, or when GetPrintingInfos.Abort is set. In video mode (CmbPdfConvertTo.SelectedIndex = 5) it already leaves with Exit For. In every other mode it adds PDF.Pages(B) to PDFBuffer and then jumps to RNext. That label probably continues the loop, so each later page gets copied into the buffer as it was. The comment above it also claims the stop applies only in video mode, which is misleading. The fix is to replace GoTo RNext with Exit For, so the stopping page is the last one kept. I also reword the comment to say the pages so far are saved as a PDF. I'm not restructuring the check itself. Whatever follows the loop and saves PDFBuffer still needs a look, to confirm it runs on this exit path.

The test on the four-page source should pin the whole output. The first three pages are 612 by 792 images and carry no text. The fourth page still has its original text, "Page 3". The file has exactly four pages, and the source still has four pages afterwards.